When a point-to-point call is promoted to a conference, the create-conference request always tells the engine the creator is not the moderator. As a result, moderator operations such as lock or mute fail for the creator. The creator should be created as moderator when the promoting flow says so.

Right now CreateConferenceCommand builds a CreateConferenceRequest from the media type, video direction and remote video windows. Inside that request the SparkManager message has isModerator fixed at false. The promote/merge commands that queue this command already hold an isModerator value, but it has no path to the engine. So the engine treats the creator as an ordinary participant and refuses moderator actions. I'll add an optional bool isModerator to the CreateConferenceCommand constructor, defaulting to false, and pass it into the request constructor, which then sets the spark field from it. The default keeps any other callers unchanged. Those callers probably still need a look to see whether any of them should pass true.

I'm changing the request constructor to take the flag without a default, so every place that builds it must decide. The two promote commands pass their own isModerator. For the tests, promoting a conference should let the creator lock it and mute or drop participants directly. The old step that toggled moderator permission by hand can then go away.